In ShowAlert, the local variable named alertDialog actually holds an AlertDialog.Builder, not a dialog. That misleads readers, since the real dialog is created a few lines later. The name should say what the object is, with no change in behaviour.

ShowAlert builds an AlertDialog.Builder and stores it in a variable called alertDialog. It sets the title, message and an "OK" positive button whose handler uses openUri and uri. Then it calls Create() into a separate Dialog, makes that dialog non-cancelable and not cancelable on touch outside, and shows it. Having both alertDialog and dialog in the same short method blurs which one is the builder and which is the shown dialog. Renaming the builder to builder removes that confusion. Related files are getting similar clarity renames, such as trimmedString becoming scannedText.

This is a pure local rename. The variable is only used inside ShowAlert, so the builder calls and the Create() call are all that need to change. The button handler, cancel settings and Show call stay as they are. I am not restructuring the method or chaining the builder calls, so the scope stays minimal. No new test is needed: the code should compile, and the alert should still appear non-dismissable and act on openUri when OK is pressed.